The shift-feedback test covers feedback sent from the adjusted shift, but nothing checks feedback sent from a shift's swipe action on the worked-week list. I want it confirmed that the submitted toast appears on that week list and that the saved metrics land on the right shift.

The test currently works through feedback on one adjusted shift. It then returns to MyShiftsWorkedViewModel and asserts that the other shifts for 1001 carry no metric values. The swipe path into the feedback screen is a separate entry point. After saving, it lands back on the week list, and the confirmation toast has to show there rather than be lost during navigation. No assertion covers that today.

I'll extend this same test rather than write a new one, because the run already has the state I need: the adjusted shift and an untouched other shift. I start a ToastWatch on the page before swiping, since the toast may fire while the screen changes. Then I open Feedback from the swipe on `other`, mark the third metric neutral, save, return to the week screen and settle. The test should pin down two things. The last toast must equal Labels.ShiftFeedbackSubmitted. Some non-adjusted shift must now have metrics 0, 0, 2. The existing check that the main queue has no errors still runs afterward.